When a service log is fetched and opened in the reader window, the local copy is always written under a hard-coded C:\Temp\ folder. Machines without that folder, or where it is not writable, cannot open logs this way. The temporary folder should be configurable per installation and used the same way wherever logs are fetched and viewed.

In Form1's handler, once the dialog returns OK and NombreArchivo is not empty, the code writes the fetched log with ConstruyeArchivo into "C:\Temp\", points frmLector at "C:\Temp\" plus the name, reads it through Leer_Archivo, shows the reader, and deletes the file. This code does not create the folder, so it has to exist already. frmComandos repeats the same literal in its background job (case 6) and in UsrService_Logs, which creates C:\Temp when it is missing. The fix is to read the path from an application setting, My.Settings.RutaTemporal, and use it in both forms, including the Directory.Exists and CreateDirectory check. A constant in one form would still leave the value duplicated and unchangeable after deployment.

Most uses concatenate the setting directly with the file name, so the value must end with a backslash, as the old literal did. I should check that the default in the settings file does. Form1 still does not create the folder, and the comment should still say it must exist. A test should confirm that with RutaTemporal pointing at some other folder, both forms write there, open the reader, and then delete the file.